Reading BindingListItems before Items has ever been read wraps a null list, so the binding view breaks or stays empty and is cached that way. Accessing BindingListItems first should give a working view over the real, lazily created Items collection.

Right now the BindingListItems getter builds its BindingListView<SelectProductCategory> from this.Property.Items, the raw backing field. The doc comment already says that field is null until Items has been read. Because the view is cached in Property.BindingListItems once created, a consumer that reads BindingListItems first gets a view built over null. That view is stored and never rebuilt, even after Items is later populated.

The fix is to pass this.Items, the public accessor, which per the updated comment creates the list if needed, instead of the backing field. Then the view and the rest of the model probably share the same list instance. I'd rather not duplicate the lazy-creation logic in this getter, and changing the caching isn't needed. I still need to check that the Items getter really assigns Property.Items rather than returning a temporary list. A test should read BindingListItems on a fresh instance and check that it isn't empty or broken and wraps the same list Items returns.